Several scene tests that check number parsing under a comma-decimal locale each repeat the same save, switch to de-DE, run and restore dance around CultureInfo.CurrentCulture. The duplication makes the tests noisy and easy to get wrong. Wanted: one shared, obviously-correct way to run test code under such a locale.

At present the WormholeData, DisplayTransform and WormholeSource tests each save CultureInfo.CurrentCulture, set it to a new de-DE culture, run a SendMessage call or a block of frames inside try, and restore the saved culture in finally. The pattern is correct, but it is copied in three places. A copy that leaves out the finally would leak the German culture into every later test that formats or parses floats. All three tests already derive from SceneTest, so a protected static helper there that takes an Action is the natural home.

I keep the try/finally inside the helper so the culture is restored even when the action throws. Each caller then becomes a single lambda, including the WormholeSource block that spans several frames. After this, the explicit using of System.Globalization in WormholeDataTests is no longer needed. The existing assertions, such as the parsed 2.25f and 4.5f, still pin down that values are read locale-independently.